PM generation raises work orders at the wrong dates for any PM that is not a simple every-N-days schedule. Today each PM repeats every Frequency × FreqUnits days. A monthly PM therefore drifts off its day of the month, and a PM set for something like "second Tuesday of the month" is not honoured at all. The NextDate stored on each generated row is wrong in the same way. The generation list should follow each PM's own schedule type, so the schedule and actual grids show the dates maintenance staff actually planned.

The generation loop takes each active PM's TargetStartDate and steps forward by a fixed number of days, Frequency × FreqUnits. Each date from fromDate up to untilDate becomes a row written through ViewPMWoInsertGenList. The next step, start plus everyDays, is also stored as NextDate. This only works for day-based PMs. Month-based and weekday-of-week-of-month PMs can't be expressed as a fixed day count, so every later occurrence lands on the wrong date.

The rule that knows the PM types already lives in the database as dbo.PMNextDate. I'd rather call it than rebuild the month and weekday arithmetic in C#, where the two copies could drift apart. I'll add a ViewPMWoNextDate query that takes @PMNo and @Date and returns the next date. It needs an entry in the SQL script resources and an accessor in the generated resources class. On each pass I ask for the next date from the current start, store it as NextDate and step to it. That costs one round trip per occurrence. Generation is an occasional batch, so that seems acceptable.

The old guard stopped when everyDays was zero or negative. The new guard stops when the returned date is not after start, which prevents an endless loop if the function returns the same or an earlier date. A NULL result would make Convert.ToDateTime throw. I still need to check whether dbo.PMNextDate can return NULL for a badly configured PM. PeriodDays and the completion-date calculation stay as they are.

Tests should cover one PM of each type across a range of several periods. They should check both the target start dates and NextDate, plus a PM whose next date doesn't advance, which must produce a single row.